Tutorial steps sometimes skip ahead by more than one. When several used meshes match the step's UIDs, or several shapes sit inside the target box in the same frame, the tutorial advances once per match. It should advance exactly one step per frame.

Right now the loop over meshUIDs calls PopupTutorials.Instance.NextPressed(false) for every UID that World's meshesUsed contains. The shape loop does the same under DragShapeIntoArea: it calls it once for each shape whose position falls inside the BoxCollider bounds. The comments even say that several calls per frame are possible. Each call probably moves the tutorial forward, so two matches skip a step. The first match is enough to show the condition is met, so I'll break out of each loop right after calling NextPressed. I considered a per-frame "already advanced" flag, but that adds state. A break fixes it in place.

For DragShapeIntoArea, the early-return check earlier in the same loop body still runs for shapes ahead of the match, so the break doesn't change those checks. The DragAllShapesIntoArea branch sits after the loop, and the break only applies to the single-shape case. A test should put two shapes in the box, or two matching UIDs in meshesUsed, and confirm that NextPressed runs only once in that frame.